The volume returned up to an intermediate elevation disagrees with the total volume whenever the elevation–area curve carries void ratios. Today the volume below a target elevation is scaled only by the void ratio at that interpolated point, while the total applies each slice's own ratio. Partial volumes should apply void space slice by slice in the same way, so that storage at any elevation is consistent with the total and stays correct when porosity varies with depth.

Right now the method that returns volume at a target point calls GetCumulativeVolumeUpToPoint. That helper adds ComputeIncrementalVolume for each full slice up to the last curve point whose X does not exceed the target. It then adds a partial slice from that point up to the target. None of these pieces is scaled by void space. Afterwards, if targetpoint.VoidSpace is not NaN, the caller multiplies the whole sum by that single ratio. The comment there already admits this differs from the per-slice rule used for the total. With layered fill, say gravel over open water, the lower layers end up weighted by the top layer's ratio. The volume at the top elevation then probably won't match the total.

I'll move the void handling into GetCumulativeVolumeUpToPoint. Each full slice is scaled by the VoidSpace of its upper point when that value isn't NaN. The partial slice is scaled by the VoidSpace of the first point above the target, since that point bounds the slice the target sits in. The caller then returns the cumulative volume as it is in both branches. If the target is at or beyond the last curve point, the loop never breaks, so the partial ratio stays NaN and the partial slice is left unscaled. NaN ratios mean a slice is left unscaled, not zeroed. A test should use a curve with different void ratios per slice. It should check that volume at the top elevation equals the total, and that a mid-slice target uses that slice's ratio, not the interpolated one.